Pressing Add on the SQLite page before the event list has finished loading fails. The event is stored, but the page errors instead of showing it. Add should work whenever it is pressed, storing the new event and showing it in the list right away.

Today `_event` is declared but never set in the constructor. The old comment in the Add handler says OnAppearing must set `_event` before `_event.Add(eventObj)` runs. If Add fires first, `_event` is still null, so `InsertAsync` has already written the row and then the Add call throws. I want to create the collection where it is declared and bind `LstView.ItemsSource` to it in the constructor. That way the collection exists and is bound from the start, and the comment no longer needs that warning.

OnAppearing probably still replaces `_event` with the loaded rows and rebinds, and that needs a look. If it builds a new collection and sets `ItemsSource` again, the first-loaded list wins, which is fine. If it adds into the existing collection instead, an event added early could appear twice. The test builds a fresh `App().MainPage`, presses Add at once, and checks that the ListView's items are exactly the stored event name at index 1.